When an AI character has more idle animations than idle sounds, picking an idle clip whose position has no matching sound throws an index-out-of-range error. The idle routine then fails. Designers should be able to supply fewer sounds than clips. A clip with no paired sound should simply play silently.

In AIAnimation, the idle block picks `index` from the range of `aiIdle.idleAnim` and uses it to choose both the clip and its sound. The sound guard only checks that `aiIdle.idleSounds.Length != 0` before reading `idleSounds[index]`. So a non-empty but shorter sound array is indexed out of bounds. The comment even makes this a requirement: idleSounds must be at least as long as idleAnim. I'd rather not demand that of setup data. Changing the guard to `index < aiIdle.idleSounds.Length` covers the empty array as well, since zero length fails the check. It also keeps the existing null check for unset slots. I'll update the comment to say that clips past the end play no sound.

AnimalAI has the same pattern with `randomWaiting` and `animalIdle.idleSounds`, so it gets the same guard and comment. A test should cover three cases: more clips than sounds, which must not throw and must leave the AudioSource untouched; equal lengths, where the sound still plays; and an empty sound array.